When a user's agent settings serialize to XML longer than 1024 characters, saving them does not reliably store the full document, because the settings parameter is sized at 1024. Larger settings should be saved in full so users' notification configuration is not cut off.

Right now the save command passes the settings by calling SerializeAgentSettings inline and hands the result to SqlDbParameter.SqlInParameter with DbType.String and a fixed size of 1024. The comment already admits that longer XML may not fit. So once a user has enough agent settings, the serialized document exceeds the declared size and probably gets truncated or rejected. Either way, the stored settings end up wrong.

I'll serialize into a local first, then size the parameter to the larger of 1024 and the XML length. That keeps the existing minimum, so small payloads behave the same, and it grows only when it has to. Dropping the size entirely is another option, but I'd rather not depend on how SqlInParameter treats a missing or zero size. A null result from serialization has to be handled, so null maps to length 0 and the size stays at 1024. I still need to check that the stored procedure's settings argument and its column are wide enough. A test should save settings whose XML is well over 1024 characters and read back the identical document.